In the folder tree's tri-state checkboxes, a parent whose children include a partially checked (mixed) child does not show as mixed. If every child is mixed, the parent ends up unchecked. A parent's checkbox should show mixed whenever any child is mixed, so that it reflects the selection below it.

Today the parent update counts only children whose IsChecked is true and children whose IsChecked is false. The null, mixed children fall out of both counts. So the parent turns null only when there is at least one checked and one unchecked child. A parent whose children are all mixed gets zero and zero and ends up false, as the current comment admits. One checked sibling plus mixed ones probably turns the parent true, which is also wrong. The fix is to treat any mixed child as forcing the parent to null. I count the null children the same way, with a third GetChildrenNodes query, and add "nTotalMixed > 0" as an alternative condition for SetIsChecked(scanParent, null). That keeps the existing checked and unchecked counting as it is, rather than rewriting the branches.

With no parent, all three counts fall back to 0 and the comment should say so. The branches after the null case still need a look, to confirm that they set true and false the way intended. A test should pin down several cases: all children mixed gives null, one checked plus one mixed gives null, all checked gives true, and two checked with one unchecked still gives null.